The test that checks sync progress while a scenario file is only half downloaded drives the sync loop by hand. It duplicates the loop the shared sync test helper already has. It only checks that no scenarios failed, and it waits for progress to be exactly 83, so a wrong value shows up as a timeout rather than as the value that was actually seen. I want it to use the shared helper, report the progress it saw, and check the full outcome.

Right now the test creates its own `Sync` and `Stopwatch`. It ticks until progress equals 83, under a 10 second limit, then asserts that the current file is "Case.scn". After that it signals `rest`, ticks to the end, closes the listener and asserts only that `failedScenarios` is empty. `SyncRun` already runs the same tick loop with its own range and timeout checks, and it collects the result and the finished downloads. The test cannot use it because it needs to act part way through the run.

I'll give the `SyncRun` constructor an optional `Action<int, string>` that it calls with the progress and current file on each in-progress tick. The test passes a callback that waits for "Case.scn" with progress above 66, meaning past the start of the third file. It records that progress once and sets `rest`, and the `halfShown == 0` guard keeps it from firing again. Because the trigger no longer depends on hitting exactly 83, the test then asserts `Assert.Equal(83, halfShown)`, so a wrong figure shows up as the actual number.

If the half-read point is never reached, `rest` is never set and the run hits the helper's 30 second "the sync did not end" assertion. That is a clear enough failure. The listener is closed after the run, as before. The test should also pin down that the overall result is `Result.Ok`, that two downloads finished, and that each one reports `FileDownloader.Result.Succeeded`. The unused `Stopwatch` and `List` imports can go.